The "previous value" fields in the calendar series class are initialised with enum members that are cast to their own enum type, for example CalendarSerieRepeatKind.DAY cast to CalendarSerieRepeatKind. These casts do nothing, make the declarations hard to read, and trip code-analysis warnings. The defaults should be written plainly, with the same values. Other files get the same kind of cleanup, and behaviour must not change.

Three fields hold the last-known state of a series: previous_repeatKind, previous_repeatEndKind and previous_monthRepeatKind. Each starts at a default enum member, DAY, NEVER and SAME_DAY, wrapped in an explicit cast to the type it already has. The cast has no effect on the value or the type. It only makes the lines longer and gets flagged as a redundant cast. The likely cause is an initialiser pattern written for integers or values from the database, reused where the right-hand side is already typed.

I'll drop the casts and assign the members directly. I'm deliberately keeping the fully qualified BIG.Static.Enum prefix and not adding a using alias. That keeps this a narrow readability fix that matches the surrounding declarations, and it avoids name conflicts in a namespace that already has a class-like Enum container. The other previous_ fields, such as previous_name, previous_idCalendar, the dates and the weekday booleans, have no casts and stay as they are. There are no edge cases, because the compiled constants are the same. The main risk is accidentally picking a different member while editing, so I'll check each default is still DAY, NEVER and SAME_DAY. A test could build a fresh instance and confirm that a newly created object shows no changes before any edit, which fixes these defaults in place. The similar casts in other files need the same check.